The WWService code writes out fully qualified names like System.IO, System.Environment, System.Threading and WWTransac.Serializing even where shorter names would resolve. This makes the code noisy and inconsistent. It should be tidied to short names, with no change in behaviour.

In this file, the certification check builds a path from the common documents folder through System.Environment.GetFolderPath. If certification.txt exists there, it calls enableCertificationMode with that same folder. The connection wait loop calls System.Threading.Thread.Sleep(100) until IsConnected is true or more than 90 seconds have passed. The argument inside that same call is already written as Environment.SpecialFolder, so the short form resolves. I will drop the System. prefix on Environment and call Thread.Sleep directly. That needs a using for System.Threading in this file, which I still need to confirm or add. I am leaving System.IO.File and System.IO.Path qualified here.

The work continues in the other files. In the installer, ProjectInstaller derives from Installer, and the error log and viewer check use File directly. The service methods use Serializing.SerializeObject and Assembly.GetEntryAssembly. Each of these short forms depends on a matching using directive. I also need to check that no local type named Thread, File or Installer shadows the framework one. Behaviour must stay identical, so a clean build is the real test, plus a quick check that the certification branch and the 90-second connect wait behave as before.